The localization wrapper in CydaDor still calls into `BravilorCore.RhLoc`, but the shared core library is now `RuneheimCore`. These stale references keep the UI code from building against the current core. Translation, language checks and text fitting need to work again.

The wrapper exposes three things. `Active` forwards to `RhLoc.Active`. `T` forwards to `RhLoc.T`. `FitAny` returns early when the text is null, when it auto-sizes, or when `RhLoc.Language` is "English". Otherwise, if the overflow mode is clipped, ellipsis or truncate, it calls `RhLoc.Fit` with the text's current font size. Each of these calls is fully qualified through `BravilorCore`, and that namespace no longer matches the core the rest of the project is moving to. Elsewhere, `using BravilorCore` is becoming `using RuneheimCore`, and `RhSafe` calls are being unqualified.

The smallest correct fix is to repoint the qualified names at `RuneheimCore.RhLoc`. I'd rather not add a using directive and drop the prefix here. The full qualification keeps it clear that `RhLoc` is the core's type and not something in `CydaDor`. The early-return checks and the overflow-mode checks stay as they are. I still need to confirm that `RuneheimCore.RhLoc` has `Active`, `T`, `Language` and `Fit(TMP_Text, float)` with the same signatures. A build plus a quick check in a non-English language should confirm that clipped text still shrinks and that English text stays untouched.